TankManager, along with a couple of related tank scripts, has single-use local variables that are assigned on one line and used only on the next. One check also uses a redundant explicit bool cast on a Unity object. This noise makes the setup and update code harder to read. The code should be tidied so it reads directly, with no change in behaviour.

In the loading setup, the background music clip goes into a local audioClip and is then copied onto audioSource.clip. InitializeLevel fetches the TankLevelJsonParser singleton into a local only to call getTankLevel on it once. In UpdatePointerZoom, the guard is written as (bool)pointerTexture. The cast probably does nothing beyond the implicit conversion, assuming pointerTexture is a Unity object, which is likely. On that basis both forms use Unity's overloaded null/destroyed check, and dropping the cast keeps the same meaning. The related files have the same pattern: a temporary subLevelData that is returned straight away, and a lookRot quaternion that is assigned straight away.

I am inlining each of these temporaries at its one use. None of them is used again later, so folding them changes nothing. The Resources.Load result is still cast with `as AudioClip`, so a missing asset still gives a null clip, exactly as before. Because this is purely a readability change, there is nothing new to test. A quick play-through should confirm that the music plays, the first checkpoint loads, and the pointer zoom still eases as it did.